A plain ChannelId and a typed channel id such as VideoServerChannelId or AnalyticsServerChannelId are supposed to be equal when they have the same server and index. Today that holds only in one direction. A typed id compared against a plain one with the same values reports not equal, and so do == and lookups keyed by the typed id. Hash sets, dictionaries and ordinary comparisons then give different answers depending on which side built the id. Equality should be symmetric and consistent for every creation path.

Today ChannelId is a positional record, and each typed subclass is a derived record that overrides EqualityContract to return typeof(ChannelId<TServerId>). That makes the contract check pass from the base side. But the compiler still synthesizes Equals for each derived record: its Equals(object) casts with `as VideoServerChannelId` (or the analytics type), and its override of the base Equals routes through that. So base.Equals(typed) is true while typed.Equals(base) is false. The derived == operator uses the same path. Overriding EqualityContract cannot fix this, because the asymmetry comes from the derived synthesized members. The subclasses also have to re-override ToString only to stop the record-generated version.

Fighting the record machinery in each subclass would be fragile, so I want to define equality once. I'll turn ChannelId<TServerId> into an ordinary class that implements IEquatable<ChannelId<TServerId>>. Its Equals compares Index and ServerId through EqualityComparer, Equals(object) casts to the base generic type, and GetHashCode combines the same two values. Its == and != handle null. The subclasses become plain classes that only pass through the constructor arguments, so they inherit all of this unchanged. I'll keep the ServerId and Index properties, a Deconstruct, and the "{ServerId}:{Index}" ToString so callers see the same surface. The record-only features go away: `with` expressions, the copy constructor and PrintMembers. Any caller that uses `with` on a channel id still needs a look. A subclass that later adds state would not include it in equality, which is fine while the subclasses carry nothing extra.

Tests should check equality in both directions between the plain and the typed ids, matching hash codes, == and != including null operands, and HashSet or dictionary lookups that mix both kinds. They should also check that ids with different server or index values stay unequal and that ToString keeps its format.